The multiplayer code has a naming mess that makes it hard to read and easy to misuse. The coin-granting method on CoinManager is misspelled "GiveGoins", and every caller has to repeat the typo. Several locals and parameters have cryptic or misleading names: a loop variable called Reset, RPC string parameters named Photon that look like a type, and single-letter temporaries in the results-panel swap and the lobby colour lookup. The code should be cleaned up so the names say what the values are. The game must behave exactly as it does now.

This is a naming cleanup with no change in behaviour. The misspelled `GiveGoins` on `CoinManager` is public, so renaming it to `GiveCoins` has to happen together with every call site. `WinCoinPannle` calls it after counting `coinWon`, and the rules test calls it before checking `UseCoins` against `start + 10` and `start + 11`. I'll search the project for any other callers, since a missed one is a compile error rather than a silent bug. I'm renaming rather than keeping the old name as a forwarding method. The typo has no value worth keeping, and a second entry point would just let the misspelling spread again.

The other renames are local. In the player reset, the loop variable `Reset` shadows nothing that matters, but it reads like a method or type. I'll call it `item`. The `[PunRPC]` handlers `onLevelLoadedAndReady` and `onStartGameCoundownCompleate` take a string named `Photon`. That looks like the Photon namespace and hides the fact that it's just a payload, so `data` is clearer. Photon RPCs are matched by method name and argument types, not parameter names, so renaming the parameter shouldn't affect the remote calls. I'm leaving the misspelled method names themselves alone. Those names are what remote clients invoke, and changing them is a separate, riskier decision.

In `MultiplayerWin.SwichPannel`, the temporaries `col`, `s` and `t` become `color`, `playerName` and `time`. I need to check that `time` doesn't shadow a member in a way that changes which value is read. The swap reads `_pannels[pos1].time` explicitly, so the local is fine. In `LobbyNameplates.givePlayer`, `tc` becomes `colour`, matching the custom-property key. For tests, the existing rules test should keep passing with only the new method name. That is what shows the coin logic is untouched.